The exercise boards' clocks update `CurrentTime` from a timer thread instead of the UI thread. This happens in Ejercicio1y2, and the same is true in the other boards. Bound labels get change notifications off the main thread, and ticks can interleave with taps. I want each tick to apply on the main thread, where the taps already run, so the shown time stays correct and nothing crashes.

Today `Timer_Elapsed` in the Ejercicio1y2 view model runs on a pool thread. It adds one second to `CurrentTime` right there. Its setter raises property change, so the binding is updated from a non-UI thread. `Numero_Tapped` runs on the main thread, so the tap handling and the clock can touch the model's state concurrently. The fix is to hand the increment to `Device.BeginInvokeOnMainThread`. I prefer that to locking or a dispatcher-bound timer, because it keeps the existing `System.Timers.Timer` and its one-second interval. The model stays single-threaded, and taps and ticks are serialized. Each tick still adds exactly one second, and the doc comment should say the tick is passed to the main thread.

Ejercicio3y4 needs the same change. So does OrdenadoEjercicio6, where the five-second check and `OpcionesAction` also move inside the main-thread callback and are awaited there. A test should push each board, let time pass, and assert that no `PropertyChanged` fires while `Device.IsInvokeRequired` is true. It should also assert that the options popup opens at five seconds.